Changing a table's sort keys collection, whether clearing it or going through the path that registers a sort key and marks the grid's data as changed, also wipes the sort state stored on the affected columns. Column sort state should not be reset as a side effect of collection bookkeeping.

Right now `OnClear` calls `base.OnClear()` and, if that succeeds, loops over the collection and replaces each column's non-empty `SortKey` with `SortKeyHelper.Clear(...)`. The loop runs after the base clear, so the collection is probably already empty by then and the loop probably does nothing. The other path starts view-state tracking on the sort key and then clears `sk.Column.SortKey` in the same way, right before it sets `DataChanged` on the grid. A collection operation should not quietly rewrite state that the column owns. I am also taking out related column side effects elsewhere, such as resetting `FrozenDataSource.ViewTable` when `ColIndex` or `Visible` changes.

I'm removing both blocks instead of adding guards. `OnClear` keeps returning whatever `base.OnClear()` returns. View-state tracking and setting `DataChanged` when not parsing stay as they are. Other code that relied on columns being reset here still needs a look. A test should check that clearing the collection, and going through that tracking path, leaves each `Column.SortKey` untouched while `DataChanged` is still set outside parsing.